The request and response classes give their `_ordinal` values through inconsistent sources. Some use `TpmOrdinals.TddlTpm.ORD_*` constants and some use `TPM_ORD.*`. Every ordinal, including `TPM_OwnerClearResp`'s, should come from one shared TPM command enumeration so the values stay consistent and are defined in one place.

Today both constructors of `TPM_OwnerClearResp` set `_ordinal` to `TpmOrdinals.TddlTpm.ORD_TPM_OwnerClear`. The matching request class uses `TPM_ORD.TPM_ORD_OwnerClear` instead, and other classes follow the TddlTpm pattern. The same command's ordinal therefore comes from different definitions depending on which class I open. The enumeration `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` already exists, so I point both constructors at `TPM_ORD_OwnerClear` there. I cast it to `uint`, which probably matches how `_ordinal` is typed. I make the same switch across the other request and response classes instead of adding yet another alias.

The underlying numeric value must stay the same. A test should check that the request and response for OwnerClear report the same ordinal, and that it equals the value used before. Both the default constructor and the header constructor need the check. Any remaining references to the TddlTpm ordinal constants still need a look before those constants can go.